When I use Adjust image on the editor's area layer and pick a picture, the picture ends up in a new image layer, but it is drawn at the wrong size. It comes out about 0.8 times as large as the rectangle it is meant to cover. That rectangle is the object's centre and its size on the ground. I want the chosen picture to fill exactly that rectangle on the map, so that its pixel corners match the rectangle's corners. Otherwise any adjustment or rubbersheeting starts from a misplaced image.

The Backend ImageElement keeps its rectangle as a geo centre plus a size on the ground, and GetMapRectangle reads it that way. The transform that maps image pixels to geo points does not. It takes _rect.Left and _rect.Top as the geo top-left and divides the rectangle's width and height by the pixel size, which treats the ground size as if it were degrees. That mismatch is why the drawn picture comes out roughly 0.8 times the rectangle's size.

I could change how the rectangle is stored so that it holds geo corners. That would break GetMapRectangle and every other place that already relies on centre and size. It is smaller and more consistent to have the transform go through GetMapRectangle with the owning layer's DefaultProjection, unproject the map rectangle's top-left and bottom-right corners to geo, and build the scale and offset from those two points. Then both readings of the rectangle agree. This assumes _owner is a Layer whenever the element sits on an object layer, and the page case probably needs a look to confirm that this path is not reached there. I also update the class summary so it describes the rectangle correctly.

The test drives the real editor. It opens area editing and writes a temporary 60×40 PNG. A timer is started to answer the modal FileDialog with that file, and then the test clicks the AdjustImage tool. It takes the first element of the work layer, gets its backend map rectangle through reflection, unprojects the corners, and maps them back through GeoToImagePosition. The rounded results must be 0, 0, 60, 40, which pins down that the picture covers exactly its rectangle.